The event log collector carries a few names that make the code harder to read than it should be. The collection thread field is spelled as a typo, "Thrad", and the result object sent to the server is called "sendResult2" although there is no first result object it would be numbered against. Anyone reading or grepping this class trips over these. Please clean up the naming in the collector so the thread field and the outgoing result payload have plain, correctly spelled names. Behaviour must stay exactly as it is: same thread setup, same payload, same logging and cleanup.

Right now `EventLogCollector.Collect` builds a new `Thread` around `ThreadCollection`, names it with `ThreadName.EVENTLOGCOLLECTOR`, marks it as a background thread and starts it. The handle goes into a private field spelled `Thrad`. Further down, the collection routine builds a `JObject` named `sendResult2` that holds `Json.ApiName`, `Json.ResultData` with `jArray`, and more. That object gets serialized into a timestamped JSON file under "SuccessCollectItems" in the temp path, then handed to `APIClient.Call`, and finally nulled out. The problem is purely readability. `Thrad` is misspelled, and the "2" suffix hints at a sibling variable that, as far as I can tell in this method, probably doesn't exist.

I'm going to rename the field to `_thread`, matching the usual underscore style for private fields, and rename the local to `sendResult`. The field is private and the local is scoped to one method, so this is safe. No public surface changes, and the other uses to update are all in this class: the four uses in `Collect`, plus the serialization, the `Call` argument and the null-out for the local. I still need to check that the method has no other `sendResult` already in scope, or the compiler would reject the new name. A related collector file is getting the same sort of cleanup, where vague date locals become `fromDate` and `toDate`, so I'll keep the naming in line with that.

I'm leaving the existing comment in `Collect` alone. It says each call starts a new thread without stopping or joining an earlier one. Changing that lifecycle belongs in a separate, deliberate change, not in a rename. The same goes for the failure logging and the cleanup of `jArray`: their logic stays exactly as it is.

No behaviour moves, so the main check is that the project compiles. If there are tests, they should still show one call to `Collect` producing a named background thread, and they should confirm that the serialized success file and the payload sent to the API carry the same content as before.